Clicking the Multiple Reports button on the main toolbar pops up the Multiple Reports dialog more than once; it should open exactly one dialog, as the menu entry does. A test in the output tests needs to click that toolbar button the way the mouse does, to guard against this.

RunTests has a private shared helper that clicks a main toolbar button the way the mouse does. It takes the centre of the item's Bounds and calls Control's non-public OnMouseMove, OnMouseDown and OnMouseUp through reflection on frm.ToolbarMain. It exists because PerformClick raises no ItemClicked in Mono. The double dialog probably comes from that ItemClicked path together with msReportsMultiple_Click also handling tsBtnMult.Click. So a test that calls tsBtnMult.PerformClick would take a different route from a real click, and under Mono it would not show the bug.

The new OutputTests case needs the same mouse-style click. I am moving the helper into the shared Sample module as a Friend Sub instead of copying it into a second class. Because it lives in a module, calls in RunTests probably still resolve without qualification, but that is worth checking. The test answers the first frmMultipleReports with Cancel and asserts that Unexpected is empty. That pins down that exactly one dialog opens. The existing multiple-report test should switch to msReportsMultiple.PerformClick, since the handler will handle only the menu item.